Clearing dead wood does not advance the carnival clearing goal when it should. Progress only counts while carnTime is above zero. It should count while the countdown has not started (carnTime below 1), the same condition used for stones, so players get credit for clearing.

Right now, when dead wood is cleared, the carnival counter in CarnivalPanelS.instance.carnivalDic at zaWuIndex goes up only under three conditions. zaWuIndex must be above -1, onlyNumId.carnIsOver must be false, and needSaveTime.carnTime must be above 0. The stone-clearing path is being switched to carnTime below 1, which probably reflects what carnTime actually means: the counting window is before the countdown starts, not while time remains. If dead wood keeps the old test, it would count at the opposite times from stones. So I'm inverting the dead wood test to carnTime below 1 and updating its comment to match.

I'm keeping the zaWuIndex and carnIsOver checks as they are. Carnival-tracking code outside these two paths probably reads carnTime too and still needs a look to confirm it agrees. A test should cover both boundaries. Clearing dead wood with carnTime at 0 and the event active should increment nowNum. Clearing it at carnTime 1 or higher should not, and neither should clearing it with carnIsOver true.